The takeout order page opens with only its filter controls and status options working. It never shows any orders, and staff cannot act on them from the POS. New 微店 and 拼团 orders go unseen until someone checks elsewhere. Staff should be able to see and handle them here. The list should load on open and refresh when a new-order or return notification arrives. It should be filterable by source, status, date range and keyword, with paging. From the list, staff should be able to accept or reject orders, dispatch them, confirm self-pickup, and approve or refuse return requests.

Today the page's initialisation only fills `orderStuatusList` from a status enum, turning each member into a `SelectedItem` whose value is the integer code. Nothing queries the server, and `Dispose` is empty. The filters bind to fields like `orderSource`, `orderStatus`, `beginTime`, `endTime`, `keyword` and `pageIndex`, but no code reads them. So the page has no data and no actions. I will do the wiring in this code-behind, using `TakeoutApi` and the business classes in AndroidBusiness.

Loading has to branch on source first. 拼团 and 微店 use different status enums (`GroupbyTypeEnum` and `TakeoutTypeEnum`). Switching source therefore has to rebuild the status options, reset `orderStatus` to the first option, and search again. Within a source, some statuses are not plain filters. 待处理 goes to the undealt-order endpoints. For 微店, 退单申请 goes to the return-request list. Every other status goes to the general list call with the status code.

If `orderStatus` does not parse, I fall back to the enum's `None` value for the current source rather than failing. Dates are sent as whole days, from 00:00:00 on `beginTime` to 23:59:59 on `endTime`. After each load I clear `currentSelected` and rebuild the summary text (order count and paid total), so a stale selection never outlives its list. Search resets to page 1, and paging never goes below 1.

Accepting an order is the risky part, because several POS terminals share the same shop. Before accepting, I re-fetch the order and continue only if it is still `TakeoutOrderStatus.NeedHandle`. I also check `OrderBusiness.Instance.GetOrderByTradeNo` so the same trade number is never saved locally twice. Each case gets its own `MessageException` text, "已在其他POS处理" and "在本地已存在", so staff know why it stopped. Only then do I call the receive endpoint and check that `status` is "1". Then `TakeoutOrderBusiness.ConvertToOrder` and `TakeoutOrderFinished` run, and each can abort with its own message. Ticket printing probably happens inside the finish step; I still need to confirm that.

Reject, dispatch and self-pickup already have their own dialogs. I open those through a single generic helper that passes the order as the `Order` parameter and reloads only when the dialog returns Yes. Dispatch and pickup take a `BaseEntity` because they serve both `TakeoutOrder` and `GroupbyOrder`. The self-pickup dialog's `Submit` handles the 拼团 conversion. A return request asks for confirmation first. It then calls `TakeoutOrderReturn` with 1 to agree or 2 to refuse. On agreement it also calls `TakeoutOrderReturnApply` for the stock-in.

For live refresh I subscribe to `BusinessConsts.MSG_NOTIFY` on `EventsManager.MsgEvent` during initialisation, and remove the listener in `Dispose` so a closed page is not reloaded. The notification probably arrives off the render thread, so the handler goes through `InvokeAsync` before it reloads and calls `StateHasChanged`. The markup also needs a delivery-way label, so I add a small mapping from `PostWay` to display text.

A test should pin down four things. Accepting an order that is no longer NeedHandle, or whose trade number already exists locally, must stop before the receive call. Switching source must replace the status options and reset `orderStatus`. 待处理 and 退单申请 must route to their dedicated endpoints. Refusing a return must not call the stock-in step.